On the headset, gaze-clicking the engagement button records no engagement action. Only the ordinary button click reports "Engagement_" plus the object name with "_Gear" removed. Gaze clicks should report the same engagement, so the ad's engagement counts are correct on VR devices.

EngagementHandler has EngagementClick, which logs and calls Click_Internal with "Engagement_" plus transform.name with "_Gear" stripped. The gaze path reaches the handler through InteractiveItem_OnClick. This class does not override it, so whatever the base class does there, it does not report the engagement. I want to override InteractiveItem_OnClick and make the same Click_Internal call with its own log line, so the log shows which input fired. I could instead have it call EngagementClick, but the two entry points would then log the same message. The name expression is one line, so repeating it is acceptable. I should update the header comment to say both kinds of click report.

The A13 test should click Model/Btn_Gear as usual, then call InteractiveItem_OnClick on its EngagementHandler directly. It should assert that 3DModelEngagement goes from 1 to 2, which pins down that a gaze click reports once and uses the same action name.